The tests for the five supplier-and-notes to-do screens (breakfast, honeymoon, hair, makeup, rehearsal dinner) build their own client, insert their own "Hair Studio" supplier, show the program's default to-do list and poke its labels by reflection. They also tidy up by clicking Main Menu at the end. This private setup drifts from how other to-do screens are tested and ties each test to leftover global state. I want these tests to open a wedding's to-do list and the chosen screen the same way the rest of the to-do tests do, with identical assertions about what is saved, shown again and deleted.

Right now the test class carries two private helpers. NewClient resets the UI recorder, disposes any open frmToDoItem forms, clears the default frmCosts and frmSuppliers instances, makes a fresh database and a client "Anna and Ben", and inserts one supplier, "Hair Studio" with CatID 18. It then shows the default frmToDoList and returns that supplier's SupID. Open finds a label on that list, invokes Control.OnClick through reflection, pumps messages, asserts the list is hidden, and returns whichever frmToDoItem is visible. Every test ends by clicking btnMainMenu, and sometimes btnCancel first, so that the next test does not inherit an open screen.

Much of this repeats what opening a wedding's to-do list and clicking an entry ought to mean for every to-do screen. I'd rather have one shared way of doing it, an OpenList that prepares the wedding and shows the list and an OpenScreen that clicks an entry and returns the screen it opened. Those helpers probably live with the other to-do tests and need a look to confirm their exact behaviour. Because OpenScreen is general, I pass the form's name, frmBreakfast, frmHoneymoon, frmHair, frmMakeup or frmDinner, alongside the entry's label, and cast the result to frmToDoItem. The theories therefore gain a middle column. I keep the check that the list hides itself when a screen opens. I also hold onto the list so that, after Main Menu, I can check that very list is visible again rather than going through the default instance.

The shared setup supplies its own suppliers, so I can no longer hard-code "Hair Studio" or count on a single row. I look the expected supplier up by name from the shared supplier list, taking the first of those names, and add a small SupID helper that queries Suppliers by SupNam. The save test compares the stored SupID to that, and the reopen test compares cboSupplier.Text to the same name.

The suppliers-screen test has one wrinkle. That screen lists only suppliers that have a category, and the shared suppliers may not have one. So I give OpenList a setup hook and run an UPDATE that sets CatID to 18 on every supplier before the list is shown. I comment that line so the reason is clear. After that, the grid row is found by SupID in cell 11 as before, and the refusal message naming Hairdresser is still expected.

The trailing Main Menu and Cancel clicks go away. Clearing leftover screens, the UI recorder and cached forms should now be the job of OpenList's reset, the way the old NewClient did it. I need to confirm that it really disposes stale frmToDoItem instances and the default frmCosts and frmSuppliers. Otherwise the theories, which open a different screen in each of five cases, could pick up a hidden form left from an earlier case. The System.Reflection import becomes unused once the reflective click moves out.

The tests themselves should still pin down the same behaviour. gsReportType switches from "Company" to "Client" on open. The bride-and-groom label mentions "Wedding of Anna and Ben". Saving gives "Data saved successfully" and exactly one row carrying the supplier and notes. The screen reloads both after returning from the list, and Delete empties the table, the notes and the selection. Saving without a supplier says "A supplier must be specified." and writes nothing. Costs opens the right category (3, 6, 18, 19 or 26) and Back returns to the screen.